Building a scenario today means spelling out every trigger, meter and switch constructor in full, including the usual dispensable flag and a dialog list, even when there are no dialogs. The common cases should be callable with the routine trailing arguments left out, so scenario setup code gets shorter.

Today ScenarioSwitch takes a linked event, a dispensable flag and a list of DialogDefinition, all required. ParticularSubUnitDisplacmentSwitch also requires all of its arguments, including texts. Callers that have no dialogs probably pass null by hand, and most pass the same dispensable value each time. I will default texts to null in both constructors. For the base switch I will also default dispensable to true. On the subclass I will leave dispensable required: a parameter without a default cannot come after one with a default, and dispensable is followed only by texts, so making texts alone optional is still valid.

The constructors keep forwarding to base(dispensable, texts) unchanged, so I need to check that the base class accepts a null texts list. The related trigger and meter classes get the same treatment, but their defaults vary by class, for example persistant defaults to false in some and true in others. Existing callers that pass every argument are unaffected. A test should build each switch with the short form and confirm it works without dialogs.